The Configurator cards still use the old names for card entity states (Reading, Insert, Update, Delete) and data parameter types (Character, Integer4). The shared enums now use other names. The REST security card, along with the other cards, has to compile against those enums and act as before: a new record starts out added with SDP on, saves write the service nodes, and deletes remove the node.

Right now the REST security card loads an entity by setting EntityState to CardEntityState.Reading. It then queries with DBSource typed as DataType.Character and IdDeployment typed as DataType.Integer4. A new entity is created with CardEntityState.Insert and SDP set to true. The save switch treats Insert and Update the same, building nodes when serviceCount is above zero, and on Delete it removes newNode if it has a parent. Those enum members no longer match the shared vocabulary, which appears to be Added, Modified, Deleted, None for card state and String, Int, Decimal for parameter types, as the sibling cards are being moved to the same names. I map Reading to None. A loaded record that has not been edited should probably count as unchanged, and None seems the closest match, though I should confirm that None carries no side effects in the base card. The mapping is otherwise one to one: Insert becomes Added, Update becomes Modified, Delete becomes Deleted, Character becomes String, and Integer4 becomes Int.

The control flow stays as it is. Only the names change. Any remaining callers of the old enum members across the project still need a search. A test should pin down four things. A new entity reports Added and has SDP true. A loaded entity reports None. The DBSource and IdDeployment parameters carry the expected types. The Added and Modified branches still write the service nodes, and the Deleted branch detaches a node only when it has a parent.